The MaxiCode barcode code has readability problems that make it harder to maintain. Some spots use redundant casts on integer literals in the error messages for invalid ServiceClass and Country values. The error correction level is picked by casting a bare 0 or 1 to the enum, which hides which level each mode gets. Behaviour should stay exactly the same: the same messages, and the same level for Mode5 and for every other mode. Only the intent should become clear to a reader.

Today the setters for ServiceClass and Country build an ArgumentException whose format arguments are written as ((int)0).ToString(...) and ((int)999).ToString(...). The casts are no-ops, because 0 and 999 are already int literals. Dropping them and calling ToString with CultureInfoHelper.CultureToUse directly on the literal gives the same strings, so the "InvalidPropertyValue" message and the range it reports do not change.

CalculateErrorCorrectionLevel is the more important spot. It picks 1 for Mode5 and 0 for anything else, then casts that int to MaxiCodeErrorCorrectionLevel. A reader has to know the enum's numeric layout to see what happens. I will write the ternary with the named members instead: Enhanced for Mode5, Standard otherwise. The catch is that this only preserves behaviour if Enhanced really is 1 and Standard really is 0. I still need to check the enum declaration before relying on that. If the values differ, the literal cast was choosing something else, and the rename would quietly change the encoding.

This fits a wider cleanup in nearby barcode code. There, unclear local names such as key and num are being renamed and redundant byte casts dropped, so the style stays consistent. No callers change. A test should set Mode to Mode5 and assert that the level is Enhanced, and assert Standard for another mode. It should also set an out-of-range ServiceClass and Country and check that the reported error text still names the 0 and 999 bounds.